GetId, the helper that works out the next id for AddWithAutoId, does the same reflection lookup of the "Id" property again for every element in the list. On large lists that repeated work is wasted. It should find the property once per call and return the same result as before.

Right now GetId calls typeof(T).GetProperty("Id") inside the Select lambda. That means a reflection lookup for every element, even though T is fixed for the whole call and the PropertyInfo never changes. Then it casts each value to int, uses DefaultIfEmpty(0), and adds one to the Max. The fix is to pull the GetProperty call into a local before the Select and close over it, which means turning the expression-bodied member into a block body. I could cache the PropertyInfo in a static generic holder per T, but that adds structure for a small gain. One lookup per call is already a big improvement.

The behaviour stays the same. An empty list still returns 1. If T has no Id property, a NullReferenceException is still thrown when GetValue runs, and that only happens for a non-empty list. I'm keeping that edge as it is, not fixing it here. PropertyInfo needs System.Reflection, which the file probably already imports because it uses BindingFlags. A test should check that an empty list gives 1 and that ids 3 and 7 give 8.